The personal summary report mail builder carries some naming and structure that no longer fits. The comparison data from the personal report is held in a variable called `managerComparison`, although this is a personal report and the value is simply the report's comparison data. The URL-building method also assigns its result to a local and then returns that local on the next line, which adds nothing. Please tidy both so the code says what it means, as part of a wider naming cleanup. The mail content, the URLs and all other behaviour must stay exactly as they are.

In the builder, `personalReport.GetComparisonData()` is stored as `managerComparison`. That value feeds three things: `PersonalReportMailComparisonModel.Create`, and then `CurrentComparisonRange.WorkStatus` and `PreviousComparisonRange.WorkStatus` for `PersonalReportWorkStatusModel.Create`. Nothing about it is specific to a manager. It is the comparison data of the personal report, so the name suggests a manager-facing view the code does not have. I'll rename it to `comparisonData` to match the getter. That fixes the name without touching the mail comparison model's own `mailComparison` local, and I'm leaving that one alone. It's one method-scoped local, so the rename stays inside this method. I'll check that no other local there already uses that name.

The URL method builds a `PersonalReportMailUrlsModel` from nine URL strings, puts it in `urls` and returns it right away. Returning the constructor call directly says the same thing more plainly. The argument order has to stay exactly as it is. The constructor takes nine positional strings, many of them nullable, so a reorder would compile and quietly swap links in the mail. I'll keep the sequence leaveUrl, startEndUrl, overtimeUrl, attendanceUrl, workplacesUrl, productivityUrl, activeTimeUrl, categoriesUrl, totalHoursUrl.

The same cleanup runs through the leave service, where misnamed locals like `project` and `existsleave` get the same treatment. The null-return rules there and the leave inclusion through `ReportMailLeaveHelper.IncludeLeaveInReport` stay untouched. Behaviour should not change at all, so the existing builder tests are what matter. If there isn't one yet, a test should build a mail for a known report and check that each URL property holds its own route. It should also check that the work-status and comparison sections carry the current and previous range values, including a period where upcoming leave is left out.